Claiming an achievement reward fails for achievement types that have no disp_no. Their reward buttons are named with only two parts, "group_type", and such a name throws before any request is sent. Those rewards should be claimable the same way as the three-part "group_disp_type" buttons.

Right now sendGetAchievementReward splits the button name on underscores and reads keys[0], keys[1] and keys[2] as group, disp and type. The doc comment says as much: fewer than three parts throws before a request goes out. For achievement types that have no disp_no, the button can only be named "group_type", so keys[2] is out of range and the claim never happens.

I'll keep group as the first part, take type from the last part, and read disp only when there are more than two parts, otherwise leaving it null. That keeps "3_0_12" behaving exactly as before. The comment also says the middle part is read but not used, so a null dispKey probably changes nothing downstream, though I still need to check any later use. A name with a single part gives the group as the type as well, which deserves a look. Tests should cover "3_0_12" and "3_12" resolving to the same group and type, and the update to the doc comment.